Messages are split and joined on the wrong separators. COLUMNSEPARATOR and RECORDSEPARATOR hold the property key names, not the separator characters, so any part that uses them directly works with the word "columnseparator" instead of "|". Messages should use "|" between columns and "~" between records. The screens also need one shared SQL text for a missing value in the queries they build.

Today the class doc says that HEADERLENGTH, COLUMNSEPARATOR and RECORDSEPARATOR are all key names to look up in the properties file named by HEADERDETAILSFILE. But the parts that split and join messages use COLUMNSEPARATOR and RECORDSEPARATOR as the separators themselves. So they split on the literal strings "columnseparator" and "recordseparator", and that breaks message parsing. I can either send every caller through a properties lookup or make the constants hold the separators. I prefer the second: the values are fixed, so "|" and "~" go in directly. HEADERLENGTH stays a key name, and I rewrite the doc comment to say so. Any code that still looks up these two constants as keys in the properties file would now ask for "|" and "~" as keys. I need to find those calls and drop them.

The screens also write "NULL" into their queries in several places. I add a nested UtilString class holding NULLSTRING so they all share one value, and I update the screens that build queries to use it. A test should split a sample message on COLUMNSEPARATOR and RECORDSEPARATOR and check the fields it gets back. It should also check that joining the fields gives back the same string.